The character scroll helper has the same two-step prefab load in three places: the unlocked pass, the locked pass, and the rebuild after a character item is destroyed. Each builds the path "Prefab/Character/" plus the resource file name into a throwaway `resource` local, then passes it to Resources.Load. The wanted outcome is a tidier class with the path built inline at each load site and the loaded prefab and its use unchanged. This matches a cleanup going on across the project's other Resources.Load sites.

Today each of the three load sites declares a `resource` string, concatenating "Prefab/Character/" with a `resourceFileName` and reading nothing else from it. The next line passes it to Resources.Load and casts the result to GameObject. In the unlocked and locked passes the name comes from `characterDataList[i]`. In the rebuild path it comes from `characterDataDictionary[characterId]`. The local only adds noise. Folding the concatenation into the Resources.Load call removes it without changing the path, the `as GameObject` cast, or the `resourceAssets` variable that the later code reads.

I could pull the path into a small helper or a shared prefix constant. That would remove the repeated literal. But the same cleanup in other classes inlines the argument and adds no helpers, so I keep the literal in place and stay consistent with it. I leave the level and skin logic around these sites alone. The unlocked pass and the rebuild use Level + 1, and the locked pass uses Level as-is. In the rebuild path I also keep the ordering: `sortId` and `characterId` are read before `Destroy(hsi.gameObject)`, then the prefab is loaded.

Edge cases work as before. A missing prefab still yields null from the `as` cast, and a bad dictionary key still throws at the same spot, since the lookup expression is unchanged. Nothing else in this class needs to change. A quick check should confirm that unlocked, locked and rebuilt entries all still instantiate the right character prefab with their expected skins.